Code that checks the user's unit preference does not agree on what it compares `Preferences.Units` against. The sensor configuration view model uses `ConfigModels.UnitPref.US`. Elsewhere the code uses `BaseUnits.US`, `unit_system.si`, `UnitSystem.Si`, or casts a `PreferenceUnit` enum. These sources can drift apart from the unit values the SDK actually stores, and that would make US/SI display choices quietly wrong. I want one authoritative notion of "US" and "SI" for the preference, tied to the SDK's values, used everywhere. Sensor range descriptions, raw units and custom units should keep choosing between US and SI exactly as they do today.

In the sensor configuration view model, several places decide between `Unit.USUnit` and `Unit.SIUnit` by comparing `Preferences.Units` with `ConfigModels.UnitPref.US`. These places set `units` when a range spec is loaded, set `RawUnits` for the selected sensor spec and for the connected channel, compute `unit` in the range fetch helper, and build the text in `FetchDescFromRange`. Each is a ternary: if the preference equals US, take the US unit, otherwise take the SI unit. So any value that is not US, including an unexpected one, falls through to SI.

The trouble is that the project has no single definition of what the preference value means. Other view models compare it against `BaseUnits.US`, `unit_system.si`, `UnitSystem.Si`, or `(int)PreferenceUnit.SI`. If the enum values behind any of these ever stop matching what `Preferences.Units` actually holds, US users would see SI labels or values converted the wrong way, and nothing would fail at compile time. The value is really the SDK's unit value, so the constants should come from `SDKUnits` and not from a UI-side enum.

I'll add a small static class, `UnitSystem`, in NordeTor.UI.Utilities. Its `US` and `SI` are int constants cast from `SDKUnits.US` and `SDKUnits.SI`, with a doc comment that ties it to `Preferences.Units`. I'm choosing int constants over a new enum because existing code already compares `Units` as an int, for example the MBUS depth popup's `(int)PreferenceUnit.SI`. Constants let every call site read `Preferences.Units == UnitSystem.US` with no casts. Keeping the existing `ConfigModels.UnitPref` and retargeting the others would just keep the same ambiguity.

The change is mechanical but spans several files. Here I swap `ConfigModels.UnitPref.US` for `UnitSystem.US` in the five places. I update the connected-services formatter and `GetUnit`, the DO concentration calibration popup, the water level assistant (`Si` becomes `SI`), and the MBUS water depth popup the same way. I should check that `UnitSystem` resolves in each file: this namespace may need a using for NordeTor.UI.Utilities. The water level assistant already references a `UnitSystem.Si`, so I should look for any other type named `UnitSystem` that could clash. The old enums may then have no users left, which I'll verify before deciding whether to delete them.

A test should pin down that `UnitSystem.US` and `UnitSystem.SI` equal the SDK's `SDKUnits` values and differ from each other. It should also check that with `Preferences.Units` set to US, `FetchDescFromRange` and `RawUnits` produce the US unit string, and with SI they produce the SI string. Both outputs should match what those paths produced before.